When the user closes Word by hand after the form has started or attached to it, the form keeps the old Word reference. The next click on a Word button reuses that dead reference instead of starting or attaching to a fresh Word, so the action fails with an RPC error. Closing Word manually should simply lead to a new, working Word instance on the next click.

Both places that obtain Word either attach to a running instance through GetActiveObject or, when wdApp is null, start winword.exe. A wdApp left over from an earlier click is reused as-is. Nothing checks whether Word behind it still exists, so after the user closes Word the reference is stale. The first method's finally block then reports success because wdApp is not null, and later COM calls fail with an RPC error.

I will probe the reference right before the null check by reading a cheap property, Caption, inside a try/catch, and set wdApp to null if it throws. The existing start path then takes over unchanged. Inspecting the process list is not enough: a WINWORD process can exist that has nothing to do with the held reference, while asking the object itself shows directly whether it is alive. If wdApp is already null, the probe throws and wdApp simply stays null. One edge case: a Word that is busy or blocked by a modal dialog might also reject the call, and then a second Word would be started. Both methods need the same probe, and the comment in the finally block should say that only a live reference counts. A test should close the Word window by hand, click again, and check four things: the held reference is dropped, the instance is new, it has exactly one document, and no RPC message appears.